Two UI panel bugs need fixing. With two or more persistent panels showing, HideAllPersistentPanels does not hide them all and can fail partway through. Going back when no panel is current also fails. Both should simply work: hide every persistent panel, and show the earlier history entry.

HideAllPersistentPanels loops over _persistentPanels by index with max fixed at the start, calling Hide on each. Each Hide removes its panel from _persistentPanels, per the new comment I'm adding, so the list shrinks under the loop. With two panels, the first Hide drops index 0, the second moves to index 0, and then i = 1 is out of range. Indexes get skipped and the loop throws. Iterating backwards would also work, but taking a copy with ToArray keeps the staggered delay order (0, 0.05, 0.1…) the same as now, and it does not depend on how Hide edits the list.

In the go-back path, prevPanel is dereferenced for isHidingOtherPanels. After HideAll there is no current panel, so prevPanel is probably null and this throws. I'll guard it with a null check, so that going back just shows the history entry. The test should make two panels persistent, call HideAll, then GoBack and expect BlipPanel. After HideAllPersistentPanels, neither panel should still be showing.